The zoom overlay loses track of the backdrop's depth once zoom requests stop arriving in rising depth order. If the backdrop starts above the first zoom's depth, closing every zoom leaves it at the wrong depth rather than where it was before. If a zoom opens at a lower depth than the current one, the views stack oddly and a single close does not clear them. After any sequence of zooms, closing should put the backdrop back exactly as it was.

Each ZoomIn saves the backdrop depth into LiZmDepth before taking the new one. ZoomOut restores LiZmDepth.Max(), and the close-all path restores LiZmDepth.Min(). Both assume depths only ever rise, but ZoomIn does not enforce that. It replaces the top object only when depth equals uisZmBg.depth, and hides the previous object only when depth is greater and LeaveFlg is false. A lower depth falls through both branches and stacks while leaving the previous object visible. If the backdrop begins at 15 and the first zoom is at 10, the smallest saved value is not the original one, so Min() restores the wrong depth. The saved list is already a stack, so I read it that way. ZoomOut takes Last(), the depth saved when the current level opened. Close-all takes First(), the depth from before any zoom. Neither then depends on the order of the values.

I also want a lower depth to behave like an equal one, so the condition becomes depth <= uisZmBg.depth and the new object replaces the top one. I still need to check how ResourecesZmObjDelete and the replace path keep ZoomCount and LiZmDepth in step, so that one close after a replacement empties everything. The test should start the backdrop at 15, zoom to 10, close all, and expect 15 again. It should also zoom to 20, then 10, close once, and expect the backdrop inactive with no children left.